The protocol message classes in the AcierProtocol namespace do not compile today. Their properties, such as amount, level, type, value, maxLevel and quality in the nested mapping classes, have setters but no getters. The classes declare that they implement ProtoBuf's IExtensible, yet they never provide GetExtensionObject. Some list fields are declared but never initialized, so their getters can return null. Until this is fixed the protocol layer cannot build, and messages cannot be read back through protobuf-net. The wanted result is complete contracts that compile and round-trip with protobuf-net, with the wire format unchanged.

In this file the nested contract classes hold several fields: _amount and _level in the first mapping class, _type, _value and _maxLevel in DecryptionAlgorithmConfig, _amount and _value in EncryptedItemMapping, and _quality and _value in ItemQualityMapping. Each field is exposed through a property carrying a ProtoMember attribute, but the property has only a setter. That breaks serialization, because protobuf-net reads values through the property. It also breaks any code that reads the property, because a setter-only property cannot be read. Every one of these classes, and the outer class, keeps a private IExtension extensionObject and declares that it implements IExtensible. None of them implements GetExtensionObject, so the interface contract is unmet and the build fails.

The fix for the properties is direct. Each one gets a getter that returns its backing field, and the attributes stay as they are. The ProtoMember tags, names, DataFormat and DefaultValue values do not change, so the wire format does not change either. I do not add any logic to the getters. They return the field exactly as stored.

For IExtensible, I implement the interface explicitly. The method is GetExtensionObject(bool createIfMissing), and it forwards to ProtoBuf.Extensible.GetExtensionObject(ref extensionObject, createIfMissing). This is the usual pattern in protobuf-net contracts, and the extensionObject field each class already declares fits it. I write the types with global::ProtoBuf so the code does not depend on using directives or on name clashes in the file. I could have made the method a public member instead. The explicit form keeps it off the public surface of the message types, and it matches the form the generated protobuf classes use elsewhere. The outer class gets the same method next to its own extensionObject.

The same defect runs across the namespace, so the fix has to be applied in many other files. Some message classes, such as GetServerTimeRequest, GetUserProfileRequest and GetUserProfileResponse, also become partial so they match the rest. Several collection wrappers declare a readonly list that is never assigned. These are Assassins, Achievements and AssassinSkillTiers. Because the fields are readonly, only an initializer or the constructor can set them. Initializing them where they are declared is the smallest fix, and it means the list getters never return null. AbortTrainingRequest's _assassinId gets "" to match its DefaultValue(""). In this file, _itemQualityMapping is already initialized with a new List, so nothing more is needed there.

One case needs care. The ItemQualityMapping value property uses the fully qualified System.ComponentModel.DefaultValue, while its siblings use the short form. I leave that as it is, since it is only a spelling difference. The enum defaults, EResourceType.HardCurrency and Item.EItemQuality.Mundane, also stay unchanged. They affect whether a field is written at all, so changing them would alter what goes on the wire.

A test should serialize and deserialize each nested mapping class with non-default values, then check through the new getters that every field survives the round trip. It should also round-trip an instance that holds only default values and confirm the defaults come back. For the list wrappers, a freshly built instance should expose an empty list, not null. Finally, the test should check that Extensible.GetExtensionObject with createIfMissing set to true returns an object, and that calling it again returns the same object.